Looking up the integration referencings of a procedure by its reduction ID currently loads every ReductionIntegrationReferencing and filters them in memory. As the data grows, this gets slow and heavy on memory. The lookup should let the store filter by reduction, and its results should stay the same: the optional platform filter still applies and the order by ObjectID is kept.

Right now GetReductionIntegrationsReferencings calls ObjectStore.All for ReductionIntegrationReferencing, casts every object, and keeps only those whose Reduction is non-null and whose Reduction.ObjectID equals reductionId. After that it applies the withPlatform check, orders by ObjectID, and casts to BaseObject. The whole table comes into memory just to pick out one procedure's rows. I'm rewriting the same pattern in the other Order.Common helpers to use SearchByAttributes with a Hashtable, several of them keyed on "Reduction.ID", and this method should match them. The Hashtable needs System.Collections to be imported.

The explicit null check on Reduction can go, because a null reference never matches an ID in an attribute search. I still need to confirm that "Reduction.ID" resolves to the same value as ObjectID. I'll keep the withPlatform filter and the ordering in memory, since the result set is already small by that point. A test should cover a reduction with mixed platform and non-platform rows and check membership and order with withPlatform set to true and to false. It should also check that rows belonging to other reductions are excluded.